Two things go wrong with quest NPCs. When the player finishes an NPC conversation and keeps standing next to the NPC, the "[ E ]" prompt does not come back, so it looks as if the NPC can no longer be talked to. Worse, when an NPC's dialogue belongs to a side quest that is not the current main quest, finishing it advances the main quest instead. The side quest never moves on and the main quest skips a step. Both need fixing, with tests that hold them in place.

In `QuestNPCDialogue`, finding a dialogue walks the entries and keeps only `entry.advanceStepOnComplete`. When the dialogue ends, it calls `GetActiveMainQuest()` and advances that quest, whichever entry started the dialogue. The fix I want is to remember `entry.questData.questId` when an entry is chosen and advance exactly that quest at the end. I don't want to fall back to the main quest: the entry already names its quest, and guessing is the bug.

For the prompt: while `DialogueUI` is active, the update hides the prompt and returns, but `isPlayerInRange` stays set. My reading is that the prompt is probably only shown again when the range flag flips. So after the dialogue ends, a player who never left range gets no prompt back. Clearing `isPlayerInRange` while a dialogue runs lets the normal proximity check show the prompt again once it ends. This has to skip NPCs with `autoTriggerOnProximity`. For those, clearing the flag would read as a fresh entry and restart the dialogue at once, so they keep the flag.

The existing Колямбус test gets one more check: after the dialogue closes and the step reaches 2, the prompt text is present while the player is still near. It should still vanish after the player walks away. A new test sets up an NPC whose only entry is for an "errand" quest at step 0. It starts "errand", then "main" (so main is the active one), talks through the dialogue, and asserts that errand is on step 1 and main is still on step 0.